In the custom field rename dialog, pressing Enter after typing a name already used by another field of the same class shows the "name already used" warning but still closes the dialog. Depending on list order, the rename can also be recorded before the conflict is found. Pressing Enter while Cancel has focus confirms the rename instead of cancelling. Duplicate names should be rejected and the dialog kept open.

In ProcessCmdKey, a plain Return sets DialogResult to OK, calls ButtonOk_Click, then closes the form no matter what. ButtonOk_Click sets DialogResult back to None when it finds a duplicate name, but the unconditional Close ignores that. I will close only when DialogResult is not None after the click handler runs. Return is also caught even when buttonCancel is the active control, so Enter on Cancel acts as OK. I will exclude that case so the key falls through to the final else branch, which probably passes it to the default handling and presses Cancel.

Inside ButtonOk_Click, the loop over modifiedCustomFields handles tuples in list order. If the tuple for this.id comes before a conflicting tuple, the rename branch updates it before the conflict check runs. I will guard the same-id branch with an Exists check for a clashing name among other ids of the same class type, so order no longer matters. I also set flag4 in the duplicate branch. It is probably read after the loop to skip adding a new entry, and that still needs a look. A test should cover duplicate names with either list order, and Enter on Cancel.